When the schema reader loads tables from a MySQL database, each table's AUTO_INCREMENT counter and AVG_ROW_LENGTH are left empty. The table query doesn't return them, so the model never gets them. Anything that depends on those options, such as script generation or schema comparison, sees them as unset even when the server has real values. Each table model should carry its actual AUTO_INCREMENT and average row length as stored in information_schema. When the server reports no value, the model should leave that option unset.

Right now Read builds each table from the table query row. It takes the name, sql_mode and engine, among others, then calls AddModel. That query doesn't select AUTO_INCREMENT or AVG_ROW_LENGTH, so table.AutoIncrement and table.AverageRowLength are never set. I would rather not change that query's shape, because it comes from a format string with a quoted schema name and other readers may share its column layout. Instead I'll run one extra query per fetch.

In BeforeFetch, after the base call, I'll query information_schema.TABLES once for the current database. I'll get the name from Context.GetDatabaseName and pass it as a parameter. The SQL goes through DescribingQueriesTweaker.EnsureCorrectDescribingCollation so the schema comparison uses the same collation handling as the other describing queries. The results go into a dictionary keyed by table name, and Read fills in the two properties by lookup. That is one round trip per schema, not one per table. Both columns can be NULL, for example when a table has no auto-increment column or the storage engine reports nothing. So I check for DBNull and leave the value null in that case, and otherwise use Convert.ToInt64, since the driver may return the values as unsigned or other integer types. If a table is missing from the dictionary, its values just stay unset. The dictionary uses default ordinal string comparison. That should match, because both the lookup name and the stored name come from the server, though case-folding settings could still deserve a look.

The model needs nullable long AutoIncrement and AverageRowLength properties if they don't exist yet. Tests should check that a table with an auto-increment column reads back its counter, that a table without one reads null, and that the average row length is filled in.